The thumbnail component's API is inconsistent across the UI. Some callers bind a user with `BindUser`, others with `SetUser`, and the click handlers are named `OnUserSelected`/`OnCrewSelected`. The callers need to move to one consistent set of thumbnail methods, so usage reads the same everywhere and is easier to maintain.

The conversation cell forwards its own `OnUserSelected` and `OnCrewSelected` to the thumbnail's methods of the same names. It populates the thumbnail with `_thumbnail.BindUser(member)`. Elsewhere, the ban list row and the chat settings header call `SetUser(user)` on their thumbnails. That gives two verbs for the same load operation, plus handler names that look like events rather than setters. The thumbnail is being unified around `Load` for data and `SetUserClickListener`/`SetCrewClickListener` for taps, so every caller needs updating to match.

In this cell I keep the public `OnUserSelected(Action<Conversation, User>)` and `OnCrewSelected` signatures unchanged. Only the inner calls change, and the user callback still closes over `Conversation`. The unban row and chat image switch to `Load` as well. I still need to search for any other `BindUser`/`SetUser` callers before removing the old names. The only check needed is that tapping a member or crew still fires the same action and that thumbnails render the same member.